ConfigDataFilePath currently returns an absolute path under the program's base directory. The data file path should instead be the short relative form "Data/<DataCode>.sqlite", with the Data folder still created under the WinForms application's startup path. Callers and tests then see a consistent relative path.

Right now ConfigDataFilePath builds sourceDir from AppDomain.CurrentDomain.BaseDirectory plus "Data". It creates that folder if it is missing and returns an absolute Path.Combine of the folder and GlobalAttributes.DataCode + ".sqlite". I want the folder created from Application.StartupPath + "\\Data\\", which fits the WinForms setting the class already depends on. The returned value becomes the relative "Data/" + DataCode + ".sqlite". Once AppDomain is gone, the `using System` directive is no longer needed, but System.IO stays for Directory.

The relative path resolves against the current directory, not the startup path. I will say that plainly in the comment. If a process runs with a working directory other than the startup path, the folder that gets created and the path that gets returned can point to different places. That mismatch still needs a look rather than being assumed harmless. The LoginSuccess test should pin the relative form by asserting that Path.Combine("Data", "test.sqlite") exists. In the test runner this probably relies on the current directory matching the startup path.